The seasonal ghost events do nothing. Their settings cannot come from the game config. Merging and ticking are empty, so no ghost ever shows up, and a tap on a ghost pays nothing. An event such as Halloween should run on the dates and weekdays set in the config. Its ghost should appear on its cooldown, and each tap should pay gems up to a daily maximum. Outside the event's dates, no ghost should appear and taps should pay nothing.

At present EventSettings holds only a PerWorld whose Get array is filled by MemoryPool.Init. GemsPerClick is created inline, and GameController constructs one EventSettings of its own. Nothing tells which event this is, when it runs, or how often its ghost comes. I want the config to carry a list of events, each deserialized into EventSettings. The class then needs EventName, isEnabled, startDate and endDate as Unix UTC seconds, and dayly as weekdays with 0 for Sunday. It also needs cooldownGhost, cooldownGhostAfterClick, cooldownTime and maximumGemsOfDay. I drop the field initializers so the deserializer fills these fields, and I will check that every config entry supplies GemsPerClick.

The manager merges each config entry by name into the saved EventModel, and the config's settings win. EventModel's daylic and endDay get JsonIgnore so they stay out of the save. GameController.Event becomes the event that is showing. Tests should pin three things: the ghost appears only after its cooldown, taps stop paying past the daily maximum, and past the event's dates no ghost appears and a tap pays nothing.